Several match-day screens misbehave. Players who should be shown as banned never are. A sponsor whose logo field has fewer than three '|'-separated parts crashes the sponsor list. The match report signals "loaded" once per record instead of once when all records are in. The admin login only works by comparing against a password the server sends back. The wanted outcome: correct ban flags, a sponsor list that tolerates short logo fields, one loaded signal per report, and a login where the server decides and simply answers whether the typed password is accepted.

In the player-list callback, the branch that should set `JogadorItem.Ban` sets it to false, the same as the branch before it. So no player is ever flagged, whatever the server data says. The second branch has to set true. In the sponsor callback, `logotipo` is split on '|' and index 2 is read without any check. A field with one or two parts throws and stops the whole list. Rather than skip such sponsors, I'll take the third part when it exists and otherwise the last part, clamping the index with `Math.Min`. A field with no '|' then gives the whole string as the URL, which is probably the intent for a bare link.

The report callback sets `TemRelatorio = true` and calls `FezLoadingDeTudo()` inside the loop over records. That runs the "everything loaded" logic once per record, before the array is full. Moving both after the loop makes it run once, with `RelatorioDeJogo` complete.

For the password, `CheckPass` currently sends no fields, and the callback compares `Get_Password[0].pass` with `Competicoes.Senha`. I'll have `CheckPass` send the typed `Competicoes.Senha` as a form field and treat a reply of "true" as accepted. The server side of `Get_Password` needs to agree with that reply format, so it still needs a look. Tests should pin down several things. A wrong password leaves `Admin` false, and the real password never appears in `Get_Password`. The correct one shows "Senha aceite". A report opens with its squads, and a sponsor with a short logo field still loads.